A tab page's progress flag misbehaves. Turning it on twice loses the page's real image and over-counts the animation. Turning it off on a page that had no image leaves the spinner showing and the animation running. Turning progress off should always restore the page's original image, or no image, and keep the animation count balanced.

When the progress setter gets true, it copies Image into OldImage, swaps in tabControl.ProgressImage and calls tabControl.AnimateImage(true), every time. A second true therefore saves the progress image as the "old" one and bumps the animation count again. When it gets false, it only restores if OldImage is not null. So a page that had no image never gets cleared, and per the comment it never releases its animation count, which probably leaves the control animating forever.

The real question is whether the page is in progress, and that is whether Image is the progress image. A non-null OldImage is only a proxy for it. I gate both branches on Image compared with tabControl.ProgressImage. True acts only when the page is not yet showing the progress image. False acts only when it is, and restores OldImage even when that is null. One odd case remains: a page whose own image is the progress image object would count as in progress. That seems unlikely. Tests should check that true, true, false restores the original image, that a page with no image ends with none, and that the number of animate-on calls matches the number of animate-off calls.